The end-of-level tests only check star medals and the assistant popup. They never check that the win screen's buttons work. A player who wins needs "next level" to load the following level and "Refit" to return to the UI scene, so both paths need test coverage.

Today the medal test stops once it has set UIManager.isShowGameOver to true. The assistant test stops once it has seen WinTip(Clone). Neither test lets the game run long enough for the win screen to appear, and neither presses anything on that screen. A broken nextLevel or Refit handler would pass both tests unnoticed. I plan to extend the existing tests rather than write new ones, because they already drive a level to a win.

In the medal test I run the host for about 2.6 seconds so that GameWin(Clone) has time to spawn. I then press "rest" and "nextLevel", step once, and assert that Application.loadedLevel is 5. That level index probably depends on which level the test starts in, so it needs a look. In the assistant test I run about 2 seconds, press "Refit", step, and assert that loadedLevelName is "UI". The screen's delay is an edge case: if it changes, Find could return null. Each test should pin down that the scene actually changes after the button press.